The test helper that answers a program's file dialogs and message boxes needs every caller to pass in the main form so it can be skipped. Callers should only have to give an optional file name. The helper should pick out the real dialog by itself.

Right now Rispondi takes the main form as its first argument, and so does every test that calls it. It starts a 200 ms timer. Each tick, it walks Application.OpenForms and skips any form that is the main form or that is not visible. It then treats the first remaining form as the dialog to answer. That is why each test has to hand over finestra. It is also fragile: any other non-modal visible window would be mistaken for the dialog.

What actually sets a file dialog or message box apart is that it is shown modally. So I'll drop the principale parameter and skip any form where Modal is false, along with any that is not visible. The optional nome_file stays as it is. The calls in the toolbar tests become Rispondi(esempio), Rispondi(copia) or Rispondi(), and any other callers probably need the same edit. The tests should still show that opening and saving go through, that the failing opens are answered, and that Risposto ends up true after the print attempt.